The fake lpstat in the test harness reports only two idle printers. Because of that, nothing checks that a disabled printer is left out of the printer list, or that one busy printing still shows as available. The harness should cover both cases so printer filtering is really exercised.

Right now TestApp writes a small lpstat shell script into a temp bin directory and puts that directory first on PATH. The script prints two idle, enabled printers, GoDEX_G500 and Office_Laser. PrinterService parses each line's state token: the word after "is" with its trailing period stripped, or otherwise the third word. A line containing "now printing" counts as online. With only "is idle" lines, the other branches never run in tests. I am adding two lines to the script. GoDEX_Old is "disabled since …", so its state token is "disabled" and it should be filtered out. GoDEX_EZ is "now printing", so it should show as online.

Extending the existing fake is simpler than adding a second stub, and every test sees realistic output. Some assertions change as a result. The JobTests printer list should become GoDEX_G500 followed by GoDEX_EZ, with GoDEX_G500 still selected. So the test pins both the exclusion of the disabled printer and the order. Office_Laser is probably kept out by a name filter, which I should confirm.